In the task serialization helpers of Dude_AbstractClassWorkaround, several local variables and parameters have names that are hard to tell apart or say nothing: a string accumulator called `T` sits next to a ref parameter `t`, the parsed animation is `anm`, and ConvertStringToTask takes `s` and loops over `S`. Names that differ only by case are easy to mix up when reading or editing the serializer and parser. The wanted outcome is descriptive, non-colliding names in these spots, with the serialized string format and all behaviour left exactly the same.

These helpers turn tasks into delimited strings and parse them back. The generic Add overload takes a ref string `t` and a list `x`, and builds a local string `T` by appending each element plus a separator. It then appends `T` and, if `addSplitter` is true, `split` to `t`. The Anim overload builds its own `T` field by field with `subArraySplit` between fields, calls the generic Add for `anim.next` with `subSubArraySplit` and no splitter, and ends each anim with `arraySplit`. On the parse side, each anim string becomes an `anm` object. ConvertStringToTask iterates `foreach (string S in s)`.

The problem is readability, not behaviour. `T` and `t` in the same method differ only by case. In the Anim overload, `Add(ref T, ...)` writes into the local accumulator, not the caller's `t`, and that is easy to misread as the reverse. The same goes for `S` and `s`. Anyone fixing a delimiter bug here could easily append to the wrong string.

I plan to rename the locals in place. In the generic Add, the accumulator becomes `joined`, because it holds the list joined with separators. In the Anim overload it becomes `serialized`. The parsed animation becomes `newAnim`. ConvertStringToTask's parameter becomes `taskStrings` and its loop variable `taskString`. The code also suggests rewriting the generic Add with string.Join, or using StringBuilder for the anim serialization. I am leaving those out on purpose. string.Join would drop the trailing separator that every element currently gets, and that would change the serialized format, even though the parser filters out empty entries created by that trailing separator. A StringBuilder swap is harmless but is a separate change. This one should be a pure rename so the review is trivial.

Edge cases are only about keeping semantics identical. The null check on `x` stays, so a null list still contributes nothing but the optional `split`. The try/catch around the anim loop and the final `t += serialized + split` keep their order. In the anim parser, the lambda parameter `x` inside the Where call is unaffected. Renaming `anm` to `newAnim` must not collide with the existing loop variable `anim`, which is a string there. The names differ, so that is fine.

Renaming ConvertStringToTask's parameter is visible only to callers that pass it by name. Positional callers, which are probably all of them, are unaffected. I still need to search the project for any `s:` named-argument use before I call it done. Every other rename is a method-local identifier, so nothing outside this file is affected.

A test should pin down that the output is byte-for-byte the same. Serialize a list of tasks that includes an AnimationTask with several anims, each with a non-empty `next` list, and include a null anim and a null list for the generic Add. Compare the resulting string to a captured expected value. Then run the string through ConvertStringToTask and check that name, position, rotation, top and bottom animation names, time and `next` round-trip. Floats should use values whose ToString and Parse agree under the test culture.